The work-report repository no longer matches the shared status and result enums. It still uses a submitted status called "Eingereicht" and a result called "Pruefen", and neither exists in the shared model. It also relies on a "returned" status that the shared status enum does not declare yet. The project does not build, so the office workflow is blocked: listing, saving drafts, completing and returning reports. The repository should use the shared model's values and keep the existing workflow. Submitted reports still sort first, cannot be saved as drafts, and can be completed or returned. Returning a report resets its result to the neutral open value.

The repository has four rules that depend on the report status. The list query sorts Eingereicht and ZurueckErlaubt ahead of everything else and puts the newest GeaendertAmUtc first within each group. Saving a draft throws for Eingereicht or Erledigt. Completion is allowed only from Eingereicht or ZurueckErlaubt. Returning is allowed only from Eingereicht or Erledigt, and it sets the status to ZurueckErlaubt, sets Ergebnis to Pruefen, and clears the office completion fields. The shared ArbeitsberichtStatus enum has Entwurf, InBtalsalixung, BereitFuerBuero, KlaerungErforderlich and Erledigt, so Eingereicht and ZurueckErlaubt do not resolve. ArbeitsberichtErgebnis has Offen, AllesInOrdnung and KlaerungErforderlich, so Pruefen does not resolve either.

The submitted state in the shared model is BereitFuerBuero: the report is ready for the office. I map every Eingereicht check to BereitFuerBuero and do not add an Eingereicht member, because two names for one state would split data and UI logic. Offen is the neutral, not-yet-judged result, so a returned report gets Offen instead of Pruefen. I also update the comment that describes the reset. The error messages still say "eingereicht" in the everyday sense, and that reading stays accurate.

ZurueckErlaubt has no counterpart in the shared enum, so it has to be added there. The enum's doc comment warns that values follow declaration order, which means inserting a member in the middle would shift every later value. The status is probably persisted as a number, so I append ZurueckErlaubt after Erledigt and leave existing values where they are. Other repositories in the solution have the same kind of naming drift, with renamed enum members in HR, service requests, shelf photos and salaries. They need the same alignment before the build succeeds, and each of those mappings still needs a careful look.

Tests should fix the behaviour. The list ordering should return BereitFuerBuero and ZurueckErlaubt reports before all others, newest first in each group. Saving a draft should fail for BereitFuerBuero and Erledigt and succeed for ZurueckErlaubt. Completion should succeed from BereitFuerBuero and ZurueckErlaubt and fail from Entwurf or KlaerungErforderlich. Returning should work from BereitFuerBuero and Erledigt and leave the report as ZurueckErlaubt with Ergebnis Offen, BueroBtalsalixerId null, an empty name snapshot and no BueroAbgeschlossenAmUtc. Returning from other states should throw.